A paired phone can reach the sync host, directly or through the relay, but the tests only prove that it can list companies. The host is gaining a path for the phone to send a voucher into the books, and none of it is covered. A receipt sent from the phone should be posted once, even if the phone resends it. It should wait as an unreviewed mobile entry, not appear among normal receipts, and it should be refused when dated outside the company year. The relay path should be shown to carry a real posting as well.

Today the test helper DataRoot makes a temp folder with a company directory, a year directory "20252026" and a company.json. It never creates a database. That is enough for /api/companies, which reads only the company files, and that is why both the direct and relay tests stop at listing companies. Anything that opens the books, such as the accounts list or a voucher post, would find nothing there.

So the fixture has to build real books at the path the host will open: under the root, then "1", then "20252026", then manditally.db. I will add a DbPath helper so the test and the host agree on that location. I'll build the database the way the program builds a company year: EnsureCreated, SchemaPatch.Apply, then SeedData.EnsureSeeded for 2025 plus the account-group and system-account seeding. Hand-made tables are the obvious shortcut, but they would drift from the real schema and would not hold the seeded cash and general accounts a receipt needs. DataRoot gets a books flag that defaults to false, so tests that never touch the books skip the database work.

To read back what the host wrote, I want the real DocumentService, not raw SQL. That service takes an IDbContextFactory<BrineZoDbContext>, so I'll add a small sealed Books factory that opens SQLite using DbKey.ConnString(path). The connection string is probably built the same way the host builds its own, but I still need to check that. Then the test sees exactly what the desktop program would list.

The phone needs valid account ids. A Receipt helper fetches /api/accounts for company 1 and picks the first account of kind CASH and the first of kind GENERAL. It returns a receipt dated 2025-06-01 for 500 against that general account, tagged with a client reference. This assumes the seeding leaves at least one active GENERAL account besides cash. I believe the system-account seeding does that, but I still need to check, because otherwise First throws and the failure would point at the wrong thing. Fetching ids over the wire also exercises the accounts endpoint along the way.

The new test should pin down four things. First, the post returns 200. Second, sending the identical voucher again returns the same body, so a retry from a flaky phone gives one entry, not two. Third, exactly one receipt appears when listing mobile-only, with a GrandTotal of 500, and the normal receipt list stays empty, which shows the entry sits unreviewed. Fourth, a second voucher with a fresh client reference but dated 2030-06-01 is refused with 422. The fresh reference matters: with the old one the idempotent replay could answer first, and the date check would never run.

The relay test changes too. Instead of listing companies through the relay site, it posts a receipt with its own client reference, expects 200, and checks that one mobile-only receipt lands in the books. This proves writes, not just reads, cross the relay tunnel intact. That test therefore needs DataRoot(books: true). The LastViaRelayUtc check and the wrong-proof check stay as they are. The file also needs usings for the data and domain namespaces and for Entity Framework Core.